The user report shows wrong data. The main list it exposes returns the daily rows, not the main rows. Routes are also put into the wrong day, because local day boundaries are compared with UTC route start times. Rows should be correct and grouped by the user's local day.

The `MainList` property returns `mDailyList` even though a separate `mMainList` field is declared next to it. This is a plain copy-paste slip. Anything that reads `MainList` gets the daily rows, so the property should return `mMainList`. I should probably check what reads `MainList` and make sure none of it relied on the daily data.

In the per-day loop, `dateStartLocal` and `dateEndLocal` are local times, the end taken from `dateStartLocal.GetEndOfDay()`. `r.StartTime` is probably stored in UTC. Comparing them directly moves routes near midnight into the neighbouring day by the UTC offset. I convert the bounds with `ToUniversalTime()` and leave the route times as they are. The `WorkDay` label still comes from `dateStartLocal.Date`, so the row keeps its local date. The half-open range, `>=` start and `<` end, stays the same.

A test should put a route just after local midnight and another just before the next local midnight in a zone with a non-zero offset, and check that both land on the correct local day.